In the sales order execution report, the query that selects sale order detail IDs does not join the customer partner table. Any filter or condition that refers to the customer alias `SaleOrder_Customer` fails there. Also, when the "ContainRetailCustomer" search item has no value, the retail-customer check throws a null reference error. The report should run in both cases.

The ID-selecting SQL builds from SA_SaleOrder_b, left-joins SA_SaleOrder as SaleOrder, then joins the delivery source relation aggregates. It never joins AA_Partner under the alias SaleOrder_Customer. Conditions appended from the search plan probably refer to that alias for customer fields, and other report queries probably define it the same way, so this query breaks whenever such a filter is used. I'll add a LEFT JOIN of AA_Partner SaleOrder_Customer on SaleOrder.idcustomer. A LEFT JOIN keeps orders that have no matching partner, so rows aren't silently dropped. I still need to check that no other join in this statement already uses that alias.

Separately, ContainRetailCustomer comes from SearchPlanItems["ContainRetailCustomer"].BeginValue, and it can be null when the user leaves the option blank. Calling ContainRetailCustomer.Equals("1") then throws. Writing "1".Equals(ContainRetailCustomer) avoids that and keeps the logic as it is: a null or any value other than "1" still adds the not-exists clause that excludes retail customers. Tests should run the report with a customer filter and with the retail option unset.